When a rescan is running and one worker is waiting for me to pick an artist, the other workers can reach a video that is already in the database and find nothing left to take. Today that shuts down the whole scan, so videos set aside during the wait are never stored after I answer. A rescan should store every new video in the watched folders, however long a choice takes. I also want a test that holds this behaviour in place.

Today the worker loop in the Rescan form skips files that dm.Contains already knows. If fileQueue runs empty while it is skipping, it sets the shared stop flag. Every worker checks stop, so all of them leave at their next check. That includes the case where another worker is still waiting on an artist choice and has put that artist's other files back. Once the user answers, no worker is left to pick those files up, so they are never stored. The cause is that "this worker has nothing to do" is recorded in state that all workers share.

The fix in the worker is to let only that worker stop. It sets its own file to null and breaks, and stop is kept for the Cancel button. The cancel test must still show that only the file whose artist was awaiting a choice gets stored. While I am in that code I will also make the shared parts tolerate four threads at once. That means synchronized hashtables, an atomic claim of an artist in place of the Contains-then-Push on artistStack, interlocked counters for current and the slot index, and a guarded pop. The exact shape of popFile and claimArtist still needs care.

The test has to recreate the timing. I watch one stored Moby file and two Fat Boy Slim files in a subfolder. The stored file lies under the waiting ones, so every worker meets it while one of them is waiting. When the approval panel appears, I pause for a few seconds before answering so all four workers reach the stored file during the wait. After the dialog closes, every .avi file in the folder tree must be in dm. Both tests close the dialog the same way, by clicking button2 once it is enabled, so I will move that into one shared helper.